The protocol tests label their stages with the codes J15 through J18, both in the header comment and beside each step. Those codes mean nothing to anyone reading the test file on its own. Nothing nearby says what they stand for, so a reader can't tell what a step checks without chasing an outside reference. The comments should instead say in plain words what each stage covers: the heartbeat, the clock and server messages, the back key, and the lost server. The tests themselves should behave exactly as before.

The test class opens with a comment that mentions "J15-J18". Inside the test body, each stage is introduced by one of those labels. "J15" marks the ping/heartbeat step, where C:1-8 is answered by S:1-8. "J16-J17" marks the clock, the S:3-1 values and the dialogs. "J18" marks the Escape key on the main menu. "J15" appears a second time on the step where h.Game.Stop() is called and the reconnect prompt and then the login screen must appear. The labels are opaque. The second J15 also sits far from the first, so a reader cannot see that the two belong together unless they already know the scheme.

I'm keeping the protocol message codes such as C:1-6, S:1-5 and S:2-9. Those are the wire identifiers the assertions actually look for in the log, so they carry meaning inside the file. The J-numbers only point outside the file, so I'm replacing each one with a short phrase naming its subject. "The heartbeat" goes on the ping step. "The clock" goes on the server-time step. "The back key" goes on the Escape step. The stop step gets "The server goes away". The header becomes "and the link's upkeep, the server's own messages, the back key", which already describes the scope without the codes.

Only comments change, so no assertion, timeout or order of steps moves, and there is nothing new to test. The same J-code labels probably appear in other test files or notes too. Those need a look so the wording stays consistent, but I won't assume where they are.